In the water calculation, the code that totals wall-element pipe lengths reads the pipe diameter straight from the generic pipe-system reference on each wall item. Diameter is probably only available on the dry/wet group type, so these reads fail to build or bind late. The wall-element pipe length totals per family and diameter must still come out as they do today.

In both branches that fill wallelementpipes, the code calls pipelength_dictionary_init with wr.PipeSystem.Family and wr.PipeSystem.Diameter. It then adds to pipelengths keyed by that diameter. One branch adds 3.6 times the DryGroup's RegisterCount. The other adds 3.6 times cr.Register for each entry in its loop. Family stays on the general type, but Diameter is probably declared only on DryWetGroup, or is no longer reachable from the declared type. The fix is to DirectCast wr.PipeSystem to DryWetGroup at each point where Diameter is read. I am not changing the dictionary helper or the accumulation logic. The first branch already casts to DryGroup for RegisterCount, so a narrowing cast here follows the code's existing pattern. A TryCast with a fallback would only hide an unexpected type.

The risk is an InvalidCastException if a pipe system that is not a DryWetGroup reaches either branch. The first branch is already assumed to be a DryGroup, which probably derives from DryWetGroup. The second branch still needs a look at which types can reach it. Other places that read Diameter through the base reference probably need the same treatment. A test should check that the per-family, per-diameter totals match the 3.6 × RegisterCount and 3.6 × Register sums for both branches.